When several transducer instances or threads share the serial line, replies sometimes end up with the wrong command. Each caller's send is already kept separate from the others, but once one command has gone out, another caller can send its own command while the first is still waiting for or reading its reply. Replies then get mixed up, or one caller reads bytes meant for another, and the result is failed CRC checks or wrong values. Each command's send and its matching reply should be handled as one unit, so that every reply is read by the command that asked for it.

Right now the method builds the hex command, appends the V41 CRC, and enters a try block. Inside it, the static `_object` lock covers only the port check, the flush and the write. After the lock is released it logs "Command send", calls `WaitforReceiving()`, sizes `revBytes` to `BytesAvailable` and reads that many bytes. The comment above the lock says plainly that the wait and the read run outside it. So thread A can send, let go of the lock, and start waiting. Thread B can then flush the buffer, which may throw away A's incoming reply, and send its own command. A then reads whatever is in the buffer, which may be part or all of B's reply.

The cause is that the critical section is too small. Serial request/response only works if nothing else touches the port between the write and the matching read. So I am widening the lock to cover the whole exchange: flush, send, wait and read. I am moving the lock outside and putting both try/catch blocks inside it, instead of taking the lock twice. Taking it once for the send and again for the read would still let another caller slip in between the two. I am keeping the error handling as it is: `WriteUnsuccessful` and `ReadUnsuccessful` still set `_error`, log, and return "". Returning from inside a `lock` releases it, so those early exits cannot leave the lock held. I am also updating the comment to describe the new coverage.

The cost is that every other caller now blocks for the whole `WaitforReceiving()` period, so throughput across instances drops to one exchange at a time. That is correct for a single wire, but if `WaitforReceiving` can wait a long time, other callers stall for as long. I still need to look at what it waits on and whether it has a timeout. The read still sizes its buffer to `BytesAvailable` at the end of the wait, so a reply that arrives late is still cut short and fails the CRC. That behaviour is not what I'm addressing here. Processing after the read, starting with `CheckForEmptyString`, stays outside the lock because it only touches the local `revBytes`.

Nothing else should need to change if every caller reaches the port through this method. Other methods that write or read `_serialConnection` directly would bypass the lock and still interleave, so I should check for such callers. Because `_object` is static, the lock is shared by all instances, so this also covers several instances on one port.

A test should use a fake or loopback port and run commands from several threads at once. It should check that each caller gets back the reply matching its own command and that no CRC failures come from replies mixing. It should also pin down that a write exception and a read exception both still return "" with the right `_error`, and that the lock is released afterwards so the next command goes through.